The PTZ panel looks complete but nothing on it moves the camera. The direction and zoom buttons, the arrow keys and the on-screen joystick should all drive pan, tilt and zoom while held, and motion should stop on release or when the panel loses focus.

Right now the PtzPanelView constructor only calls InitializeComponent. The XAML declares Up, Down, Left, Right, ZoomIn, ZoomOut and Joystick, but nothing connects them to the LivePtzViewModel, so presses and drags do nothing. I'll hook everything up in the constructor, right after InitializeComponent, since the named fields exist only from that point. The signs are Up (0,1), Down (0,-1), Left (-1,0), Right (1,0), and +1/-1 for zoom in and out. This relies on the generated name fields, which fits the wider move away from hand-written InitializeComponent and AvaloniaXamlLoader.Load calls elsewhere. I still need to check that WireDirection, WireZoom and the key, focus and joystick handlers exist with matching signatures, and add them if not.

I'll register the arrow keys with AddHandler using RoutingStrategies.Tunnel. With normal bubbling, a focused button would probably use the arrows for focus navigation first. Stopping on LostFocus covers a key-up that arrives after focus has moved, since otherwise the camera keeps moving. Joystick.Released must stop motion too. Tests should check that press and release send start and stop with the right sign, that arrow key down and up do the same, and that focus loss and joystick release both stop the camera.